The upgrade popup for map-object traps keeps its confirm button hidden after it has once been hidden for a trap at the user-level cap. If the popup is then reused for a trap below the cap, the player can't upgrade it. The button should appear whenever the trap can still be upgraded.

This setup code reads the trap's price for `trapLv` and looks up `Metadata.UserLevel` for the current `UserDataManager.Instance.UserLevel`. When `trapLv >= userLvLm.MapObjectLv` it calls `ConfirmBtn.SetActive(false)`, and nothing ever calls `SetActive(true)`. The popup object is probably reused across openings. So once it has been opened for a capped trap, the button stays hidden for every later trap, including ones that can still be upgraded.

The fix is to set the button's state on every call rather than only turning it off. I'll add an else branch that activates it and update the comment to match. The cap comparison stays exactly as it is. A test should open the popup first for a trap at the cap and check the button is hidden. It should then open it for a trap below the cap and check the button is visible, and do the reverse order too.